The branch statement for a dealer is unreliable. Material movements entered during the chosen end day are missing, and the date bounds can be misread on some server settings. The sorted statement shows rows twice, or from the wrong table, and can crash. Invoice and branch values get mixed up between rows. Running the report again keeps adding to the old balance. Clearing the dealer selection throws an error. Cancelling the print dialog still goes on to print. The statement should cover whole days, list each movement once in date order with the right running balance, and respect cancel.

The material-movement reader builds its date filter by gluing Year, Month and Day into strings like 2024-3-5 and compares islemTarihi to them directly. The end bound uses <=, and islemTarihi probably carries a time part. If so, anything after midnight on the end day is dropped. The other readers compare whole days, so this one is out of step with them. The dash form also depends on the server's date format and language settings, which is risky for Turkish setups. I will write both bounds as yyyyMMdd with CultureInfo.InvariantCulture, because SQL Server reads that form the same way under any setting. The lower bound stays >= the start date. The upper bound becomes < the day after the end date. That keeps the query string approach already used here and changes only the literals and the end comparison. I will update the comment above it to match.

The sorting block has a worse fault. Every row is appended to dtCariEkstresiSube, but tbl points at dtCariEkstresi. So the code sorts the wrong table, clears the wrong table, and then appends the sorted copies to dtCariEkstresiSube on top of the unsorted rows already there. The binding source is also set to dtCariEkstresi. I will point tbl, the Clear call and the DataSource at dtCariEkstresiSube so the whole pass works on one table.

Inside that loop, FaturaNo and subeKodu are read from tmpTable.Rows[i], while i indexes tblSorted. tmpTable is only the last reader's result, so its row i has nothing to do with sorted row i. It can also be shorter than tblSorted, which would throw an index error. The subeKodu value will come from tblSorted. For FaturaNo, the first pass already adds an empty string, so the sorted table holds nothing else to carry. I will pass "" rather than invent a value.

The running balance lives in _sonBakiye and is advanced by bakiyeHesapla before each row is added. Nothing in this block resets it, so a second report starts from the previous total. I will set it to zero right after clearing the table. The stable OrderBy on tarih stays as it is, so rows with the same date keep reader order.

The other two fixes are guards. When the lookup has no selection, GetColumnValue("firinBayi") can return null, and the ToString call then throws. I will return early in that case, before _BayiAdi is set or raporla runs. In the print handler, yazici is assigned only when ShowDialog returns OK, but the code carries on printing either way. I will invert the check and return when the result is not OK, then read the printer name.

Tests should check several things. A movement stamped during the afternoon of the end date must appear, and one on the day after must not. The statement must not depend on the server's date language. Each movement must appear exactly once, in date order, with the last row's balance equal to the sum of tutar minus tahsilat, or whatever bakiyeHesapla's sign rule is. Running the report twice must give the same balances. The sorted rows must keep their own subeKodu, and the FaturaNo column stays blank. Clearing the dealer lookup must not throw, and cancelling the print dialog must not print.